When contours are generated with a z factor but no contour base, the z factor is passed in the base's position to the 3D Contour tool. It gets misread as the base, and no z factor is applied. A z factor set on its own should be honored while the base keeps the tool's default.

The code builds inputElements positionally for 3d.Contour: the source surface path, the output file and the contour interval come first. It then appends contourBase only when it is non-null, and afterwards appends contourZFactor when that is non-null. When the base is null but the z factor is set, the z factor lands in slot four, which the tool reads as the base. The existing comment even admits this. The result is contours offset by the z-factor value and no vertical scaling.

I could reorder the parameters or switch to named arguments. But the call is positional, and the simplest fix that keeps the order is to insert an empty string as a placeholder for the base, so the tool uses its default. I only do this when contourZFactor is non-null. That way the no-base, no-z-factor case still sends three arguments, as before. The case where both are set is unchanged. I'll update the comment to match. A test should check that base = null with z factor = 2 produces elements in the order path, output, interval, empty, 2. It should also check that with both null there are exactly three elements.